Calls into BuilderFactory.Build, HandyBuild and Release, and into ItemBag.UseItem, carry explicit casts such as (UIWidget), (UITexture), (Hashtable)null and an explicit System.Action<UIWidget, bool> on lambdas. These casts clutter the code. Remove them so call sites read cleanly, without changing which overload is called or what happens at runtime.

In AdvancedItemIcon, the layer1 Build call passes its completion callback as a conditional expression. One branch is null and the other is a lambda that forwards the bool to callBack. The lambda is cast to System.Action<UIWidget, bool> so the conditional has a type. The other call sites show the same pattern: widgets cast to UIWidget or UITexture, and nulls cast to Hashtable or Action. These casts look like they were added to pick an overload. I want them gone so each call site reads as what it means.

The risk is overload resolution. If BuilderFactory.Build, HandyBuild, Release or ItemBag.UseItem has overloads that the casts were choosing between, dropping a cast could make a call ambiguous or bind to a different method. This matters most for the bare null arguments to UseItem. The conditional with an untyped lambda also only compiles if the compiler can infer its target type from the parameter, which probably needs a recent C# language version. So before committing I'll check those signatures and the project's language version, and grep for other cast call sites. A full compile is the real test, plus a spot check that item icons still load and the callback still fires.